When the watchdog decides a WireGuard tunnel should fail over to another node, nothing happens today. Only the proxy engines (Xray, Hysteria 2) and AmneziaWG can be moved, so a WireGuard user stays on a dead or failing node until they reconnect by hand. WireGuard connections should fail over the same way, onto the credentials the watchdog picks, and report the node they reached. The watchdog should judge WireGuard by probes through the tunnel, and should not restart it after a network change, since the tunnel follows route changes on its own.

Right now StartAsync does everything in one pass. It builds the config from request.Credentials, checks that tunnel.dll and wintun.dll are present, cleans up after a crash, writes the wg-quick file, starts the service, arms the two-second watch timer and sets Network from the request. Nothing can bring the tunnel up again on other credentials, so the controller has no WireGuardDriver arm when it builds the watchdog steer.

My plan is to move the config build and everything after the library check into a private Launch that takes a JsonObject of credentials. StartAsync keeps the library check and calls Launch. A new SwapNodeAsync also calls Launch and returns the endpoint it reached. Before relaunching, it refuses if stopping is set. It also disposes the current watch timer and awaits that disposal, because a check that is already running could otherwise see the planned stop of the service and raise Died as if the tunnel had crashed. After that, watch is set to null. Launch already runs CleanUpAfterCrash before writing the conf, and I expect that to clear the old service, but that needs a check. Network has to come from the new credentials so the worker API reports the right network.

I could write a separate WireGuard watchdog driver. Instead I'm reusing ProxyWatchdogDriver: it already does probe-only health, so I'll loosen it to take an optional restart callback. A null callback means RestartsOnNetworkChange is false and RestartAsync completes without doing anything. Tests should cover three things: a swap while stopping throws a TunnelException, a swap produces no Died event, and Network and the returned endpoint match the new credentials.